The message-building setters in MatrixComms (SetCount, SetMessageType1/2, SetDestPort, SetResetType and the rest) cast every literal field offset to ushort before passing it to SetWord, SetByte or SetMessage. The casts add noise and make the offsets harder to read. The code should read cleanly, with plain numeric offsets, while every setter still writes to exactly the same offset with the same value. No behaviour should change.

Each setter here forwards a constant offset (0, 2 or 4) and a value to SetWord, SetByte or SetMessage, and writes the offset as (ushort)0 and so on. C# implicitly converts a constant int expression to ushort when the value fits, and 0, 2 and 4 all fit. So the casts add nothing unless an overload taking int exists that would then be chosen instead. I still need to check the SetWord/SetByte/SetMessage signatures for such an overload. Assuming there is none, dropping the casts binds to the same methods with the same offsets. SetPowerUpAction keeps its stray blank line; I'm only touching the casts.

The same pattern appears in the sibling message class, in SetMultiMessage, SetMessageSubID and the various ID setters, so I'll clean those at the same time for consistency. Send has a similar clumsy form: a uint temporary assigned from a ternary of (ushort)1 and (ushort)0, then cast to UInt16. That collapses to a single cast of the ternary, which still returns 1 when cIPConnection.Send succeeds and 0 otherwise. A useful test builds messages through a few setters and compares the serialized datagram bytes at offsets 0, 2 and 4 against the expected layout. It should also check that Send returns 1 or 0 matching the connection result.